The pooling code's helpers call every pooled GameObject `obj`: in Take, Return, the permanent-count adjustment loop, NewInstance and Pop. The name says nothing about what the object is, and it sits right next to calls like `Object.Instantiate` and `Object.Destroy`, where `obj` and `Object` blur together. I'd like these variables and the `Return` parameter renamed so they read clearly as live instances created from a pool's template, not the template itself. This is purely a readability cleanup. Pooling behaviour must stay exactly as it is: which list an object comes from, activation, PrefabNode callbacks and parenting.

Every method in this pool code that handles a pooled GameObject names it `obj`. Take pops from `pool.permanent`, then from `pool.cache`, and only then falls back to NewInstance when a template exists. It activates the result and calls OnLoad on each PrefabNode. Return skips null or already-pooled objects. It calls OnRemove, deactivates the object and reparents it under Root. A member beyond `permanentCount` is dropped from `members`, and the object is then filed into `permanent` or `cache`. The permanent-count loop fills or trims `members`, and NewInstance and Pop are small helpers. All of this logic is fine. The problem is only in the naming.

There are two reasons to rename. First, `obj` is generic enough that nothing tells the reader whether a variable holds a template or a spawned copy. That matters here because `pool.template` is in play in several of these methods. Second, the file calls `Object.Instantiate(pool.template)` and `Object.Destroy(obj)`, so a lowercase `obj` sits next to the type name `Object`, which is easy to misread. `instance` fixes both problems. It matches the existing NewInstance helper, and it says the value is a clone produced from the template.

I considered `go` and `gameObject`. `go` is as opaque as `obj`. `gameObject` reads like the `Component.gameObject` property that Unity code usually means by that word, which would swap one confusion for another. `instance` is the clearest of the three, and it stays short enough that the lines keep their current shape. I'm applying the same name everywhere, including the loop that destroys excess permanent members and the Pop helper, so the vocabulary is consistent across the file.

The rename has to be mechanical and complete. Every use of the old local inside Take, Return, the permanent-count loop, NewInstance and Pop changes, and nothing else does. The `node` loop variables in the PrefabNode iterations stay as they are. I should confirm that this class has no field or other member already called `instance`. A local with that name would quietly shadow such a field and change what some expression refers to. Probably there isn't one, but it needs a look. The two `while` loops each declare their own block-scoped local, so reusing the name in both loops is legal, just as it was with `obj`.

Return's parameter changes from `obj` to `instance`. That alters the method's signature only for callers that pass the argument by name. Return is internal, so any such caller sits in the same assembly. A quick search for `obj:` at Return call sites will confirm whether anything needs updating. Positional callers are unaffected. No other file should otherwise need changes.

Behaviour must be unchanged, so the existing pool tests, or new ones if none exist, should pin down the following. Take prefers a permanent instance over a cached one. Take returns null when both lists are empty and no template is loaded. Take activates the instance and calls OnLoad. Returning the same instance twice is a no-op. Returning a member after the permanent count has been lowered puts it in the cache, not the permanent list. Raising the permanent count pulls from the cache before instantiating new objects. If those still pass, the rename did nothing but rename.